Group counts of 10 or more in chemical formulas are misread. A formula like (OH)12 has its count cut to the last digit, 2, or loses the group count entirely, so any parsing or balancing that relies on it comes out wrong. Multi-digit group counts should be read in full.

In this file the group's count getter looks only at the final character of _str. If that character is ")", the count is "1"; otherwise the last character is the count, so "(OH)12" yields "2". The inner-molecule getter strips ")" with a regex matching exactly one digit, so a second digit stays behind and corrupts the inner formula. The tokenizer in the other file also takes only one digit after ")", so "12" never reaches the group intact in the first place.

I'll take everything after the last ")" as the count, with an empty string meaning "1", and widen the regex to ")[0-9]+". LastIndexOf matters for nested parentheses. In the tokenizer, digits after ")" keep being appended while lastChar stays ")" (via continue), and the group is emitted on the next non-digit. Tests should cover (OH)12 giving count 12 and inner OH, a bare (OH) giving 1, and single-digit counts still working.